Two short local variable names are hard to read in the stimulation tool. In the loop-count helper, the result is kept in `lc`. In the electrode pattern load path, the MEA ID read from the chosen file is kept in `ln`. Rename both to descriptive names, so the helper and the layout-compatibility message are easier to follow. Behaviour, return values and the message text must stay exactly the same.

`GetLoopCount` starts a local at -1. If `cbLoop` is checked, it maps `cbLoopCount.SelectedIndex` 0 to -1 and 1, 2 and 3 to themselves, and any other index leaves it at -1. If the box is unchecked, it sets 0. The name `lc` says nothing about this, so I rename it `loopCount`. In the pattern-file load handler, `ln` holds the value of `ListModeData.ReadMeaID` for the chosen file. It is compared with `currentMeaID` and printed in the incompatibility MessageBox, and `ln` reads like "line" or "length". I rename it `fileMeaID`, which pairs naturally with `currentMeaID`.

This is purely a rename. I could also fold the if/else chain into arithmetic on the index, but that would change how unexpected indices behave, and that is beyond this task. Both variables are locals, so no other code depends on them and nothing outside these two methods needs to change. There is nothing new to test. Existing checks of the loop count for each combo index and for the unchecked case, and of the exact incompatibility message, should still pass unchanged.